The game project folder is being renamed from "001_BriviNoGame" to "BriviNoGame". Tests still look for the stockfish binary and other assets under the old folder name, so they will not find them once the folder moves. The tests should point at the new location.

The engine tests find the repository root by walking up from AppContext.BaseDirectory until a directory holds BriviNo.sln. From there they join "001_BriviNoGame", "Assets", "Engines", "stockfish" to get the engine path. The header comment says setup.sh links the engine at the same old path. With the folder renamed to BriviNoGame, that path no longer exists and UciEngine cannot start. I will update the path segment and the comment together. The lookup of the root through BriviNo.sln stays as it is, since the solution file still marks the root. Building the path from the solution root at run time, with no absolute path, also stays.

Other places hard-code the same folder name. The JobsExtrasTests thumbs path under Assets/Living/Thumbs needs the same rename. setup.sh, which creates the stockfish link, probably needs it too, along with any project or solution references. I should search the project for "001_BriviNoGame" to catch the rest. The existing engine tests already cover this. If they start stockfish from the new path, the rename is complete.